The code carries small bits of clutter that make it harder to read. Some locals are assigned once and read once, such as RootTest and root taken from a parsed JsonDocument. Some calls discard their result explicitly with "_ =", including Process.Start and MessageBox.Show when opening the download folder. Related files repeat the same pattern with throwaway locals, null-forgiving "!" operators and an unused HttpClient. I want this tidied so the code reads more directly. Behaviour must not change: language loading, the version check and the folder-open error message should all work as they do now.

In the language-loading method, the parsed newDoc has its RootElement copied into RootTest only so "version" can be compared with Datos.appVersion. A little later it is copied again into root only so options.Language can be read. Each local is used once, so I can read newDoc.RootElement inline in both places. RootElement is a property on the document and returns a struct view, so reading it twice gives the same result. The version mismatch still disposes newDoc before re-downloading. A missing language code still makes GetProperty throw, and the existing catch still falls back to the base dictionary.

In the folder-open handler, "_ = Process.Start(...)" and "_ = MessageBox.Show(...)" discard values nobody uses. Calling them as plain statements is equivalent. The message text is unchanged, including the "{Datos.carpetaDownloads}" replacement with options.DownloadFolder. I considered keeping the discards to make the ignored return values explicit, but the rest of the cleanup favours plain calls.

The same tidy-up applies across the other files:
- In the status label, DateTime.Now is formatted inline, so the date field goes away.
- The language application reuses the dictionaryMain it has just refreshed instead of calling GetProperty("Main") again.
- In the API helpers, the "!" operators on Datos.Diccionario and Datos.token are dropped.
- The HttpClient created in SolicitarVersiones is never used, so it is removed.
- The font setup assigns the Datos fonts directly.

Dropping the "!" operators may bring back nullable warnings; that needs a look at the build. No new tests are needed. Existing checks should still show three things: a stale-version dictionary is re-fetched, an unknown language falls back, and a bad download folder still shows the error dialog.